When a character is bought while offline, the purchase is still saved on the device even though the server never records it. Afterwards the character shows as owned locally. An offline buy should leave the character unbought, still offering "Buy", so the device and the server stay in step.

Right now savePlayFabPurchase marks charPurchased[idChar] as "1" and writes CharacterPurchased to Ixrario.PlayerPrefs, then calls saveACT, all before PlayFabClientAPI.UpdateUserData is sent. If that request fails, as it does with the network off, the local copy already claims the character is owned and the server does not. The fix is to move the local write and save into the UpdateUserData success callback, next to where charslctn_script.charPurchased is synced. That way the device only stores what the server has accepted. I also want titleDataError to hide loadingPanel when it isn't null, so a failed title-data call doesn't leave the overlay stuck. The error path of UpdateUserData probably needs a check too, so that buying and the panel get reset.

For the test, I'll extend the existing scenario. With the network off, click BtnKnuckle, BtnBuy and BtnYes. Turn the network back on, go back, reopen BtnCharacters and BtnKnuckle, and assert the button still reads "BtnBuyText: Buy". After that, the normal online purchase must still produce "1,1,1,0,0,0,0,0,0,0,0,0" on the server.